The LevelRouteType enum uses a mismatched set of member names. One is a pinyin transliteration in capitals (WUWANGFUSHUIZHUNLUXIAN), one is an opaque abbreviation (h_eqa_back), one is written in Chinese characters (闭合水准路线), and one is misleading (LevelRouteIncludeLoop, which actually means a route attached between two known heights). Anyone reading a call site or a test has to check the doc comments to learn which route a value means. The members should have short, consistent English names that match their documented meaning. The calculation's behaviour and every existing caller must work exactly as before.

LevelRouteType has four members, and each has a doc comment that says what it really is. The first is an open spur with no check and no adjustment. The second is a spur measured there and back, computed as a loop closing on its start. The third is a closed loop. The fourth runs from one known height to another (附合). The names don't reflect this. LevelRouteIncludeLoop is the worst case, because it suggests a loop when the member is the attached route. LevelCalculation.calculate branches only on the open spur member. It leaves fh at zero for that type, and it writes the final point's height when the type is the spur. Every other type goes through the same closure path. Renaming is therefore purely cosmetic for the algorithm, as long as the order and the underlying values stay the same.

I'll rename in place to spur, spurThereAndBack, closed and attached, and keep the declaration order. I'm choosing this over adding new members or keeping obsolete aliases. Aliases would leave the confusing names usable and would double the vocabulary in a four-value enum. The doc comments already say what each member means, so the new names can simply follow them. The sibling TraverseRouteType enum is getting the same treatment (TraverseB becomes joinStartOriented, 不闭合的导线 becomes open). Doing both together keeps the two route enums consistent.

Every reference has to follow the rename. That covers the two comparisons inside calculate, the game managers that construct LevelCalculation with each route type, and the tests. I should also search for anything that depends on the names as strings, such as serialized settings, Enum.Parse calls or ToString used in UI text, because a rename silently breaks those. The numeric values don't change, so anything stored as an int is unaffected. That search is still on my list.

The tests should keep their existing expectations and only swap the enum names. LoopIsAdjusted covers closed and spurThereAndBack with distance weighting giving 4.2 and 6.3, and closed with equal weighting giving 5.25 for both stations. The attached case expects fh of -10 mm. The spur cases check that fh is 0, that distance_sum is 220, and that paired readings are averaged. If all of these pass unchanged, the rename has kept behaviour the same.